Bills deposit realisation entries do not move cleanly through the approval queue. When an entry is sent for authorisation it is filed under a branch|BRDID|Acctid key, but rejection looks it up under branch|BRDID. So a rejected entry can stay stuck and approval does not line up with the rest of the flow. On top of that, the regenerated grid dataset does not pick up the saved grid rows, and its APPROVE flag is never reset. Every stage should use the same queue key, in step with the companion BRS_OM screen, and the rebuilt grid should carry the right flags.

Today this screen builds the unauthorised-queue key in four places, and they disagree. When a modified entry is queued, strScrMVal is the evBrID branch, then BRDID, then Acctid, all joined by "|". The approve loop uses the same three-part key for FnApprove and FnDeleteUnAuth. The rejection loop uses only branch|BRDID before calling FnReject. A queued row and its rejection therefore never meet on the same key. The comments above each call state the key each one uses, which makes the mismatch plain.

I could fix this by adding Acctid to the rejection key, or by dropping it from the others. The companion BRS_OM screen already fetches with the two-part branch|BRDID key, taken from the first grid row, and its comment says the key is that shape. I am changing that screen in the same way. Dropping Acctid everywhere therefore matches the key this screen already uses to reject, and it keeps both screens in step. Adding Acctid to rejection would instead mean changing the companion screen's two-part key to match. I also need to update the comments in this file so they describe branch|BRDID, not the old three-part form.

There are two more faults in the block that rebuilds the grid before it is re-queued. First, the loop over dsrecptList only strips the NewDataSet tags from Strtable and never brings in any grid XML. I am making it append the GrdActDet_GrdXml value from TBLCONTROL before stripping the tags, so dsrecptListnew is built from that content. Because the append happens on every pass of the loop, I should check whether more than one row in dsrecptList repeats that content in the result. Second, the reset of APPROVE to "N" is written into dsrecptsmnew, while the RealzLstApprvdBy, RealzLstApprvdDt and RealzApprove resets all go to dsrecptListnew. That looks like a slip, so APPROVE should go to dsrecptListnew with the others. The other screen has the same two faults and gets the same fix.

There are a few edge cases. Entries already sitting in the queue were stored under branch|BRDID|Acctid. After the switch they will not match the approve or delete key, so existing pending rows probably need clearing or rekeying; that still needs a look. With Acctid gone, two pending entries that share a branch and BRDID but differ in Acctid would collide on one key. I should confirm that BRDID identifies a single entry per branch. The display strings in StrDispFldName are untouched, so the operator-facing text stays the same.

Nothing else in this file builds the key from Acctid once these sites change. I still need to search the project for any other code that reads this menu's queue with a three-part key, such as reports or an inquiry screen.

A test should queue a modified entry and then check three things. The same branch|BRDID string must be used by the insert, by FnApprove and by FnDeleteUnAuth. A reject of that entry must find it under the key FnReject receives. The rebuilt dataset must contain rows from the stored grid XML, with APPROVE, RealzLstApprvdBy, RealzLstApprvdDt and RealzApprove set on that dataset and not on the screen dataset. The same checks should be run against the companion screen.